The attendance sheet code keeps its column-visibility flags, its cached day-type captions and several editing-state fields under names that say nothing about what they hold, such as QF7HaGoG8aW or MblHaijvDND. Anyone reading the schedule scan, the column rearrangement or the grid edit handlers has to trace every use to learn what each flag means, and the comments have to explain them by their opaque names. I want these fields to have names that describe their purpose, everywhere they are used, with no change at all to how the screen behaves.

Right now the column setup first calls Function.Roster_CheckOptions, which fills three flags by ref. It then walks every schedule row from Sche_All_Get and switches on sType. For "0" and "1" it turns on one flag when either first/second in-time is filled and another when either out-time is filled. For "2" it turns both on only when bShift is "0" and either name column is blank. Separately, it turns on the third option flag when sTotalStand or sTotalBreak is filled, or when sTotalFlat comes to more than zero minutes. All five flags are then passed to Rearrange_ColumnLocation. The day-type picker caches four captions, keyed "0" to "3", in a dictionary. The logic works, but every one of these fields has an unreadable name, so the reader has to work backwards from how each one is used.

I am giving them names that match that use. The three ref arguments, in order, become showDailyTotals, showAutoCalcOT and showDiffOT. The two flags set by the scan become showBreakResume for the in-times and showOTDone for the out-times. The caption dictionary becomes dayTypeCaptions. The name showDailyTotals fits because ShowAll_Checked uses that flag to decide whether grcSumShort, the sum column, is visible. The grid edit handlers and the changed-row table need the same treatment: isEditState, suppressCellChanges, lastCellChange, focusedRowHandle, sheetParams, changedRows, isEditing, suppressHandlers and isSettingShortMin.

These fields belong to one class that is split over several files in Ingress.Attendance. A rename in one file alone would not compile, so every reference has to move at once. That includes the combo edit handler, the button handlers, the show-all checkbox and the code that adds rows keyed by user, date and shift. The field declarations also need renaming wherever they live. I still need to search for any remaining uses, including doc comments and inline comments, so that nothing keeps talking about the old identifiers.

I am keeping this a pure rename. The code invites other cleanups. The `if (!showDiffOT) showDiffOT = true` guard is redundant, the five booleans could become one options object, and the caption cache is compared but never refreshed. Doing any of that here would mix behaviour changes into a change whose whole value is that it can be checked line by line for equivalence. Those are separate decisions.

The main risk is order. Roster_CheckOptions writes by position and Rearrange_ColumnLocation reads by position. A new name attached to the wrong slot would silently swap columns. So the ref arguments must stay showDailyTotals, showAutoCalcOT, showDiffOT, and the rearrange call must stay showBreakResume, showOTDone, showDiffOT, showDailyTotals, showAutoCalcOT. That is the same positions as before. Each old name must map to exactly one new name across all files. In particular, the flag that gates grcSumShort must be the same one Roster_CheckOptions fills first.

A test should confirm that nothing observable moves. For a fixed set of schedule rows, one per sType case plus a row with only sTotalFlat above zero, the five values reaching Rearrange_ColumnLocation should match what they were before. The day-type picker should still rebuild on the first call and whenever any MainWindow caption differs from the cached one. The edit-state guards in the combo handler, and the duplicate-key check on the changed-row table, should still return early under the same conditions. A clean build across all the class's files is the first check.